Water totals drift on days saved by older versions, which stored each glass of water as a "quickwater" food row. Every read finds those rows again, so they are counted repeatedly and never become part of the saved water amount. Separately, for users east of UTC, a fast's water and fasted hours land on the wrong day, because fasts are matched by UTC date while the diary works in local days. Each legacy glass should count exactly once, and fasts should belong to the local day they happened on.

In `DayLog`'s water total, legacy "quickwater" entries in `FoodToday` are summed into `totalWater` and then removed, but only from a deserialized copy. The existing comment says the removal never reaches `SerializedFood`, so the same rows turn up on every read and the stored `WaterDrankOz` never takes in their cups. My plan is to take `FoodToday` into a single local list, remove the migrated rows from that list, write it back with `SerializeFoodList`, and set `WaterDrankOz` to the combined total before marking the log dirty. After that, a second read finds no legacy rows and reads the stored cups.

In `FastLogManager`, both `CalculateFastedHoursForDay` and `FindLogsForDay` turn the match day into a UTC date and compare it with `StartDate` and `EndDate` as stored. East of UTC, an evening fast can fall on the wrong diary day. I will move the match day, start, end and the active-fast "now" (`DateTime.Now` in place of `UtcNow`) into local time, so every comparison uses one frame, the same one the food log's days use. Converting the log day to UTC instead would push the whole diary off local days. The single-day, ends-today and starts-today branches keep their structure and simply use the local start and end.

A test should seed a legacy row next to stored cups, add more water, and check that both the total and the saved `WaterDrankOz` come out right. Then, with the fasting feature enabled and TZ set to Asia/Tokyo, it should add one fast from the evening before and one from that morning. Only the morning fast's water should count, and its half hour should be the fasted time. TZ must be restored afterwards.